The position-to-brokerage routine, which calls FONETPOSITIONTOBROK_PROC in both the normal and the hierarchical mode, still takes the firm number and financial year from `ObjLcsl`. It also writes its failure log through `ObjLcsl`. Other data-access code reads these values from `dcLib`, and the layer is being moved onto one shared library object and one database object.

This routine should read firm number and financial year from the same place as the rest of the layer, in both modes and in the error log. Otherwise it could pass values that don't match the other steps of the same run.

Right now the routine picks a branch on `tlRunLotisebrok`. Both branches build a command for FONETPOSITIONTOBROK_PROC. In each, PI_INVCODE is filled from `ObjLcsl.gcFirmnumber` and PI_CMPCODE from `ObjLcsl.gcFinancialyear`, followed by the exchange, book type, book type code and the other filters. When something throws, the catch block calls `ObjLcsl.WriteToSqlLog`. The message it builds also uses `ObjLcsl.gcFirmnumber` and `ObjLcsl.gcFinancialyear`, and the firm number goes in again as a separate argument. The routine then returns "Error:" plus the exception message, and callers look for that prefix.

The trouble is that this file is the odd one out. Neighbouring data-access code reads `dcLib.gcFirmnumber` and `dcLib.gcFinancialyear`, for example when it sets TCFIRMNUMBER and TCFINANCIALYEAR for SP_INSERT_BRKSCHEME_STT or filters deal rows by batch number. Those same files are also moving their database calls from `DB` and `Gdbtrans` to `objDatabase`. If `ObjLcsl` is a separate instance, it may not be set up the same way as `dcLib`. The procedure could then get a different firm or year than the brokerage and bill steps around it, or an empty value. Having one source for session values removes that risk, and it is probably a step toward dropping `ObjLcsl` from the layer.

I'll change the references in place and point them at `dcLib`: the two parameter pairs and the four uses in the logging call, including the call target itself. An alternative would be to keep `ObjLcsl` and copy `dcLib`'s values into it at the start of the routine. That keeps two objects alive and the stale-state problem stays. Another alternative is to pass firm and year in as parameters. That changes the signature and every caller, when the rest of the layer already reads them from `dcLib`. Nothing else moves. The command setup on `objDatabase`, the parameter names and order, the branch condition, the procedure name picked for the log, and the "Error:" return all stay as they are.

Both branches need the same edit. If I fix only one, the normal and hierarchical modes would quietly send different firm and year values. The log also has to switch, so that the values it records are the values actually sent to the procedure. Otherwise someone reading the log could be misled. I'm leaving the rest of the message wording alone so existing log searches still match.

After this I still need to check a few things. Is `ObjLcsl` declared or set up in this class, and is it used anywhere else in the file? Is `dcLib` reachable from here the way it is in the sibling files? Do any other classes in the layer still reference `ObjLcsl`? If `ObjLcsl` has no uses left, its declaration can probably go. That depends on what the search turns up.

A test should call the routine once with `tlRunLotisebrok` true and once with it false. In both cases it should check that PI_INVCODE and PI_CMPCODE hold `dcLib.gcFirmnumber` and `dcLib.gcFinancialyear`. A third case should make the procedure call throw. It should then confirm that `dcLib.WriteToSqlLog` receives those same values in the message and as the firm argument. It should also confirm the procedure label matches the mode, and that the returned string starts with "Error:" followed by the exception message.